The keyword lookups in the TubeTracker code ask for "every row" by passing the hex literal 0x7fffffff as the limit to KeywordManager.GetKeywordCollection. That is correct, but a reader has to stop and work out that it means the largest int. Please make the intent readable at a glance in both places here where a self keyword's child keywords are collected. Keep the results exactly as they are, since this is a readability cleanup across the codebase and not a change in behaviour.

In two places this file builds LallKeyword from keywordSelfCollection and keywordCompetitorCollection. It then adds, for each self keyword, the results of GetKeywordCollection(Owner.Self, 0x7fffffff, 0, x.ID). The first place is the Keyword pass and the second is the later pass that has no last-rank date filter. The second argument is a row limit, and 0x7fffffff is simply int.MaxValue written in hex. The value is right, but it reads as a magic number. The keyword manager's cached self and competitor properties use the same literal, so I'm switching all of them to int.MaxValue together, and the call sites stay consistent.

I considered adding a named "no limit" constant or an overload of GetKeywordCollection without a limit. That would add API surface for what is only a cosmetic cleanup. int.MaxValue already says "unbounded" to any C# reader. It is the identical compile-time constant, so the generated query and the returned lists are unchanged, and no edge case shifts. The offset of 0 and the x.ID parent argument stay as they are. The other files change in the same spirit: clearer variable names, declarations merged with initialisation, and fixes to misspelled names. None of that touches logic. No new test is needed beyond confirming the build and checking that the two keyword passes produce the same lists as before. An existing check that the keyword count matches what is in the database would still hold.